The LoggingCMD wrapper always exits with code 0, even on a wrong argument count or when the launched program fails, and it drops the child's error output. Callers need a usage error, or a failing child, to show up as a non-zero exit code, and they need the child's error text to still reach them.

Right now LoggingCMD calls Environment.Exit(0) in the wrong-argument-count branch and again at the end of Main. A usage mistake and a failed child run both look like success. The child's standard error is read into processError through errorTask but never printed. I'll keep one exit-code variable that defaults to 1 and set it from process.ExitCode after WaitForExit, so both exits report it. A missing child or a usage error then gives 1. I'm writing processError to Console.Error, not to standard output, so stdout still carries only the child's output for anyone piping it. Something still needs checking: the catch block only prints "오류 발생", so an exception thrown after the child has exited and the code is set could still exit with the child's code.

In the tests, RunLoggingCMD asserts exit code 0 every time. I'll add an expected-exit-code parameter that defaults to 0, so the existing cases stay the same. The three-argument case should then expect 1 and still check the "2개 매개변수 필요." and count messages. A later test could run a child that fails and check that its code is passed through.